When the kuesutogo sub-form has finished playing its sequence and stopped, the player cannot simply tap the screen to go on. It should accept a tap anywhere on the game screen as the confirm (SELECT) input, so the player is not left hunting for a specific spot.

The sub-form inherits everything from SubFormKuesutogo and adds no drawing of its own. Once the timeline stops, no full-screen touch region maps a tap to SELECT, so a touch does nothing unless it lands on some existing target. I mean to override Draw, call base.Draw first so the normal content and its touch areas are laid down, and then, when loopCounterEx_ >= 0 and isPlayTimeLine_ is false, register one KEYCLICK touch covering 0,0 to view_.GetGameWidth() by view_.GetGameHeight(). That touch carries 0x10000 | Key.ID.SELECT. This needs using directives for bririlin.unity.ui and MyFormEditor.

Putting this in the subclass keeps the base form's behaviour unchanged. Whether the full-screen touch could shadow touch regions added by base.Draw depends on how GameView orders overlapping touches, and I still need to check that. A test should confirm two things. While the timeline is playing, or while loopCounterEx_ is negative, no full-screen region is present. Once it has stopped, a tap at any point produces SELECT.